This designer file still builds its search box and selectable grid from the CSLA-specific controls in Dravidor.Windows.Csla. Other forms in the WindowsUI project are moving to the plain Dravidor.Windows controls. This form should use those too, so the whole UI depends on one set of list controls instead of two parallel ones. The search box and grid should still show and behave as they do today.

Right now InitializeComponent creates searchBox as a Dravidor.Windows.Csla.SearchBox and grid as a Dravidor.Windows.Csla.GridSelectable, passing this.components to the grid's constructor. The field declarations use the same Csla types. The designer also sets searchBox.Cue to "Search". The surrounding forms are being moved to Dravidor.Windows.SearchBox and Dravidor.Windows.GridSelectable. The code now taking over list binding calls bindList.BindUI with the grid and searchBox, which suggests the binding helpers expect the non-Csla controls. So this form has to switch as well, or it will not match them.

I am changing both the construction calls and the field declarations to the Dravidor.Windows types. The non-Csla GridSelectable is built with a parameterless constructor, so I drop the this.components argument. The Cue assignment also goes. I expect the non-Csla SearchBox either lacks that property or supplies its own default hint. I still need to confirm that the placeholder text users see does not silently disappear. I am not replacing these with stock WinForms controls, because the filtering and tick-selection features of GridSelectable are what the code-behind relies on.

Beyond the designer, the code-behind probably needs a look. Anything that used Csla-only members of the grid or search box has to be rewritten against the new API. That includes the old constructor's container registration, which may have handled disposal. A quick manual check should cover four things: the form opens, the search box shows its hint and filters the grid, ticking rows still works, and the grid is disposed cleanly when the form closes.